The OnKeyPress event of the Qusu ActiveX wrapper names its by-reference key code parameter `a`. Anyone writing a handler, or reading IntelliSense, cannot tell what the value means. It should carry a descriptive name in the event interface, the delegate and everything that raises it.

The events interface declares OnKeyPress with an in/out `ref short a`, and IQusuActiveXEvents_OnKeyPressEventHandler uses the same name. The sink's OnKeyPress passes that `ref` on to the stored delegate. Its doc comment already explains that a handler can change the key code and have the new value go back to the caller, yet the parameter is still called `a`. I'm renaming it to `key` in the interface method, the delegate and the sink, and updating the sink's comment to match. In the same pass, the event provider constructor's `object a` becomes `control`, since it is the control that gets cast to IConnectionPointContainer.

This is a name change only. The types, the `ref`/`[In, Out]` marshalling, the runtime-implemented method attributes and the null-delegate check all stay exactly as they are, so COM dispatch is unaffected. COM events bind by DISPID and position, not by parameter name. The one caller-visible effect is for C# code that passes these arguments by name, to the delegate, the interface or sink method, or the provider constructor; that code probably doesn't exist, but it's worth a search. A test should confirm that a handler's change to `key` still reaches the caller after the event fires.